The positions grid in the main window cannot yet show the measurement rows (Aufmaße) that belong to each position, and the checkbox for hiding those measurements does not reflect the view model's setting when the window opens. Users want to expand a position to see its measurement rows, and they want the checkbox to match the saved setting.

Today the main window lists positions in radgrdPositionen, but nothing fills a row's details area. Each row's DataContext is probably a ProjektPosViewModel that already exposes AufmassPositionen. I'll handle the grid's LoadingRowDetails event. There I take e.DetailsElement as a RadGridView and set its ItemsSource to that row's AufmassPositionen. I use TryCast with a Nothing check so a differently shaped details template doesn't throw. The CType on the DataContext assumes every row is a ProjektPosViewModel, and I still need to confirm that. Setting ItemsSource per row keeps the XAML template free of binding plumbing. Binding directly in the template would be the alternative, so it is worth checking whether the template's DataContext makes that simpler.

I also add InitControls, which copies GetViewModel().AufmasseAusblenden into chkAufmasseAusblenden.IsChecked. It still has to be called once the view model exists, probably in the constructor or the Loaded handler. The XAML needs the RowDetailsTemplate containing a RadGridView and the LoadingRowDetails hookup. A test should pin two things. Expanding a row shows exactly that position's measurement rows. The checkbox starts in the state the view model holds.